When a sound effect is requested while another is still playing, the second clip gets added to the play queue but never plays. It should play once the clips ahead of it have ended, so queued voice lines and feedback sounds are actually heard in order.

Right now the play path starts a clip only if list_PlayQueue is empty; otherwise it just appends the clip. soundDestroyEvent removes the finished clip and its track from the queue lists and does nothing else. So anything queued behind the playing clip sits there without ever starting, and it also keeps the queue non-empty. The fix belongs in soundDestroyEvent: when the clip that was queued has ended, start the new head of the queue with StartNextSound. Putting it there rather than polling keeps the head-of-queue-is-playing rule in one place.

I only advance when Remove returns true and atEndOfSound is set. Going by the SoundTrack code, a stopped clip that did not reach its end is not at its end, so a deliberate stop does not start the next clip. With an empty queue the next delayed play still starts at once. A test should queue two clips and check that the second one's sound comes after the first ends.